The managed CameraInfo.GetManufacturer does not reliably report the camera's manufacturer. Callers need each enumerated camera's manufacturer and ID to be correct, for example "Simulated camera" and "02:4E:46:00:00:04" for simulated camera 3, because they use these fields to identify and display devices.

Right now GetManufacturer passes m_CameraInfo to Module1.apy, an entry point whose purpose is unclear. It then converts the returned char pointer with CvtCharPtrToSystemStr and calls GC.KeepAlive. A clearly named native accessor for the manufacturer exists, so this one probably reads some other field or the wrong thing entirely. The fix is to call the native melvomex.CameraAPI.CameraInfo.GetManufacturer on the same pointer. I keep the conversion helper and the KeepAlive call, so the wrapper's object lifetime stays as it is. I don't want a managed workaround here, because the native accessor already exists and the wrapper only has to reach it.

The existing test for camera 3 already checks model name, serial, version, transport layer, display name and access status. I'm adding an assertion that joins GetID and GetManufacturer and expects "02:4E:46:00:00:04|Simulated camera". That pins down the manufacturer value and also gives GetID coverage it didn't have before. I still need to check the other accessors near GetManufacturer to see whether any of them go through similarly unclear entry points.